The game-mode checks on GameOptions and GameSession use one-letter accessor names such as d(), c(), e(), f() and h(). Nobody reading a note's update or hit path can tell which mode is being tested. These accessors should have descriptive names, so the touch-mode branches in note handling say what they mean, and behaviour should stay exactly the same.

In this note class, three places branch on GameOptions.GetInstance().d(). The first is the tutorial cue path, which picks a ScoreEvent and lane once cueSent flips. The second is the hit path, which calls CreateHitGfx on MBStarResource. The third is the per-frame update, which calls MoveAlongTouchLane. All three are the touch-lane mode, since MoveAlongTouchLane is what runs when d() is true. So I'm renaming the accessor to GetIsTouchMode() and not adding a comment next to each call. A comment would leave the next reader with the same puzzle somewhere else.

This is a rename across the whole project, not a local fix. The other note classes, NoteJudge and the chat/play-room controller also call d(), the selector calls f(), and c(), e(), f(), h(), g() on GameOptions and GameSession need names too, for example GetIsTeamMode, GetIsRandomMode, GetIsLoversMode, GetIsBubbleMode, IsStage, GetTeam and GetResult. Comments that mention the old names need updating as well. The logic doesn't change, so the main check is that it builds and that the touch and non-touch paths behave as before. It's also worth a search to confirm no reflection or string lookups use the old names.